The database row class for mark scheme grades, which maps the "markschema" table, is named just `P`. That name says nothing about what it holds, and it is hard to search for or tell apart from other types. Give it a descriptive name so that mapper, entity and table registration code read clearly.

Right now `P` is an `IEntity` marked `[Table("markschema")]`. `MarkSchemaMapper` extends `EntityRepository<e, P>`, where `e` aliases `Entities.MarkSchemaGrade`, and its `CopyEntityToRow` and `CreateEntity` overrides take `P`. The `MarkSchemaGrade` entity points back to it through `[EntityTable(Type = typeof(P))]`, and the list of table types passed to schema setup includes `typeof(P)`. The only problem is the name. I'm renaming the class to `MarkSchemaGradeRow`, which matches the entity it backs and the `...Row` style already used by `MarkRow`, `GradeRow` and `MarkSchemaRow`.

This is a pure rename. The table attribute stays "markschema" and the column mappings are untouched, so the stored schema and data are unaffected. Every use has to move together: the repository generic argument, both override signatures, the `EntityTable` attribute and the registered type list. I'll still search for any other `P` references, reflection or name-based lookups that might be keyed on the class name. A test should confirm that a mark scheme grade still round-trips through the mapper.